The method on UsersM that returns the current user's permissions is named GCUGP. The name is unreadable, and every permission check across the views repeats it. Rename it to something descriptive so readers of the menu-visibility and button checks can see what is being asked.

In this view, the menu setup collapses three entries when the current user lacks a permission: Shift and VMS are tied to their view permissions, and Setting is tied to UpdatePermissionForPremises. Each check calls new UsersM().GCUGP(). The abbreviation tells a reader nothing about what is returned, so I am renaming it to GetCurrentUserPermissions. The name does not say whether it returns the user's own permissions or group permissions; I probably should confirm which against its body. This is a rename only. I will not touch the logic, and I will not restructure the repeated instantiation into one cached call, because that would change when permissions are read and the other views rely on reading them fresh on each click.

The definition in UsersM has to change along with every caller. That covers the drawer handlers, the list views for brand, cloud and FBR, the POS sale checks, the purchase order view and the other menu pages. A full-solution search for GCUGP, including XAML and any reflection or string uses, should come back empty. The build is the real test here. Beyond that, visibility for a user lacking each permission should stay unchanged.